The local visualization variable references still name several shared types by their old locations. The var-ref interfaces, the online-variable interfaces and the dummy expression are all referenced under the `Online.LocalVar` namespace. Those types now live elsewhere: the interfaces sit directly in `PELTELOR.ElreVia.VisuGenerated`, and `DummyExpression` belongs to `PELTELOR.ElreVia.OnlineExpressionInterpreter`. As a result, these reference classes no longer line up with the types the rest of the visualization code uses. I want `LocalVisualizationVarRef` and its sibling reference classes to use the current type locations, so the project builds again and behaves exactly as before.

`LocalVisualizationVarRef` declares that it implements `ILocalVisualizationVarRef2` and `ILocalVisualizationVarRef` under `Online.LocalVar`. Its `Variable` property returns an `IVisuOnlineVariable` from that namespace. `Initialize` takes an `ILocalVisualizationVariable` from there too, and it builds `_expr` as an `Online.LocalVar.DummyExpression` from the variable's `Type` and `InstancePath`. The class body is fully qualified everywhere, so it does not lean on using directives. Every type name has to match where the type actually lives. Now that the interfaces sit in `PELTELOR.ElreVia.VisuGenerated` and `DummyExpression` sits in `PELTELOR.ElreVia.OnlineExpressionInterpreter`, the old names point at nothing.

The fix is to swap each of those qualified names for its new namespace and change nothing else. I could add using directives and shorten the names. But the file's style is fully qualified names throughout, and mixing the two styles only in here would be odd. The concrete `LocalVisualizationVariable` field stays in `Online.LocalVar`, because that class has not moved. The `DummyExpression` constructor still takes a type and a path, as it did before. The null check on `localVisualizationVariable` and the event wiring stay as they are.

The same edit is needed in the sibling classes. `LocalVisualizationBitVarRef` needs its interfaces, `Variable`, `Initialize` and its `DummyExpression` built with `TypeUtilities.BoolType` updated. `LocalVisualizationExpressionVarRef` needs the same, and so does `ErrorVarRef`, whose field type must also change. Callers such as `VisualisationParameters`, which cast to `ILocalVisualizationVarRef`, need to resolve to the same interface. That file is moving its usings from `_3S` to `PELTELOR` anyway. I should still check whether other call sites name the old namespaces.

A test should confirm three things. A `LocalVisualizationVarRef` is still recognised as `ILocalVisualizationVarRef2`. `Variable` returns the wrapped variable. After `Initialize`, the expression carries the variable's type and instance path. A successful build of the whole project is the main check here.